The runtime shown for Plex videos is wrong. It comes out as a tiny clock time near midnight instead of the real length of the film or episode. Plex reports duration in milliseconds, so the displayed runtime needs to match the actual video length, because users rely on it.

In both places where a pdo is filled in from a Plex video, runtime is built with new DateTime(vid.Duration).ToShortTimeString(). The DateTime constructor takes ticks, which are 100-nanosecond units. Plex's Duration is probably in milliseconds, so a two-hour film becomes a fraction of a second past midnight and displays as something like 12:00 AM. The fix is to scale Duration by TimeSpan.TicksPerMillisecond before building the DateTime. I could instead switch to TimeSpan.FromMilliseconds and format that directly. That would be cleaner, but it would change the string format consumers see, so I'm keeping the DateTime plus ToShortTimeString shape and only correcting the units.

The same bug appears in two methods, and both need the same change. There are some edge cases. A duration of 24 hours or more wraps around, because only the time of day is shown, and a zero duration still shows as midnight. ToShortTimeString also depends on culture, so it may show AM/PM. It is worth checking that Duration's type doesn't overflow when multiplied. A test should check that a known millisecond duration, for example 90 minutes, produces the expected time-of-day string.